Turn order in battle is sometimes wrong. The sort that orders units by their current points lets a faster unit jump ahead of one that has more points, and the result can change with the order the list happens to be in. Points should decide the order first, with attack speed only breaking ties, and the ordering should be consistent.

SortMyCurrentPoint returns -1 when a has more MyCurrentPoint. It also returns -1 when a has higher Stat_AttackSpeed, and it does this before checking whether the points are equal. So when a has fewer points but more speed, a still sorts first. Compare(a, b) and Compare(b, a) can then both return -1. That breaks the comparer's contract. List.Sort may give unstable or odd turn orders, or it may throw for an inconsistent comparer. The old comment stated this quirk as if it were intended.

The fix is to decide each key in both directions before moving on: return 1 when a has fewer points, and return 1 when a is slower. The existing equal-points block then only runs when points and speed are both equal. There, players still come before enemies and same-side pairs still return 0. I update both comments: the one on the comparator, and the assist comment in the click handling, which I'll reword so it says assist is only callable while the battle is running (the board is not idle). A test should check three things. A unit with more points always sorts before a faster unit with fewer points. Speed breaks ties only when points are equal. Swapping the arguments always flips the sign, or gives 0 for same-side ties.